In the digital-output set routine of TcHardwareDeviceManager, the local holding the bit's previous state has an unclear name, `he`. It is stored in `_dictDevToDigOut` when remembering and is also returned. Give it a name that says it is the prior value, so readers don't misread what is cached and returned.

The method finds the DO channel with FindDO and returns false if there is none. It then reads the current bit with ReadDo into `he`, writes the new state with WriteDo, and, if `remember` is set, stores `he` in `_dictDevToDigOut[dev][bit]`, adding entries as needed. Finally it returns `he`. So the cached and returned value is the state before the write, not the one just written, and the name `he` hides that. Renaming it to `oldValue` makes the restore semantics plain. I'm only renaming: the read-before-write order, the dictionary handling and the return value stay as they are, so callers are unaffected. The same kind of clarity rename fits the drift test's `nale`/`naw` locals, which become `errorMin` and `errorMax`.

A test should pin down that, with remember on, the stored and returned value equals the bit's state before the write. It should also check that a missing DO channel still returns false.